COM clients that pass string arrays to the UUID list and the related-document type codes on iParametersConsultaXML do not get them across as intended. The same happens with the folios and invoice XML setters on the sibling interfaces. These array parameters need to accept a standard SAFEARRAY of BSTRs, which is what VB6/VBA-style callers naturally send.

Today setListaUUIDs and setCodigoTipoDoctoRelacionado declare their String[] parameter with MarshalAs(UnmanagedType.AnsiBStr). AnsiBStr describes a single string, not an array, so the marshaller has no sensible contract for the array as a whole. COM callers that hand over an ordinary SAFEARRAY of BSTRs probably fail or get garbage. The fix is to describe the parameter as what it really is: UnmanagedType.SafeArray with SafeArraySubType set to VarEnum.VT_BSTR. The elements then become regular Unicode BSTRs, not ANSI ones. I keep In, since the arrays are only read and stored.

The implementing class has to carry the same attribute, or the interface and the class will disagree. The same mistake sits on setFolios in the cancellation domain and on setXmlComprobantes in the verification domain, so I fix all of them together and update their doc comments. A test should call each setter through COM with a BSTR SAFEARRAY and check the stored array. It should also cover an empty array, and a null one, which is stored unchanged.